When the brand order setting for top-ups ends with a trailing separator, for example "1,CMX;2,MVN;", tapping the top-up entry no longer shows a usable form. The phone field and the send button should still appear. A small formatting slip in configuration should not take the feature down.

The content view splits each entry of the brand priority setting on a comma and looks up the product by strBrandPriority[1]. If the setting ends with ";", the last entry has no second field, so the indexer throws. The catch block around that code is empty, so the exception is swallowed and the rest of the setup probably never runs. That is likely why the phone entry and send button go missing. I plan to use ElementAtOrDefault(1) so that an entry without a code matches no product and gets skipped, the same way an unknown code already is. I prefer that to trimming separators before splitting, because it also covers empty or malformed entries in the middle of the setting.

The empty catch should also stop hiding failures, so it will show an error alert. The test sets tae_main_products to the trailing-separator value, restarts, signs in, taps lblTAE, and checks that the etyPhone placeholder and the btnSend button both render.